The coroutine that waits and then opens the next tutorial step is called `Mission`. That name says nothing about what it does and reads like gameplay logic. It should be renamed so its purpose is clear at the call sites, with behaviour left exactly as it is.

Right now `Mission(int i)` yields a `WaitForSeconds(3)` and then calls `OpenTutor(i)`. Its doc comment already notes that the wait uses scaled time, so it does not advance while timeScale is 0. It is started from two places in the tutor-closing path: when `i == 1` it opens step 2, and in the branch that only `i == 2` passes it opens `i+1`. Someone reading those calls cannot tell that they only schedule a delayed tutor opening. I'm renaming it to `OpenTutorLater`, which pairs with `OpenTutor` and says it is deferred. Its body and the doc comment stay as they are. I'm not folding the delay into `OpenTutor` itself, because other callers probably want the immediate open.

Because it is private and started with a direct method reference rather than a string, both `StartCoroutine` call sites have to switch together. I should still search the project for any string-based `StartCoroutine("Mission")` or `StopCoroutine` uses, since those would break silently. A check should confirm that closing tutor 1 or 2 still opens the next step after the same scaled 3 seconds.